The account search/report filters by a To date, but entries later on the chosen To day are left out. The filter only reaches one hour past whatever value the To editor holds, so results depend on a hidden time of day. The To bound should cover the whole selected day. Separately, the export summary fails when no currency is chosen, and it should not.

Right now `_search.From` is rebuilt from year, month and day, so it always starts at midnight. `_search.To`, though, is `dtToDate.DateTime.AddHours(1)`. If the editor holds midnight, the search stops at 1 AM on that day and misses nearly all of it. If it holds the current time, the cutoff lands at some arbitrary hour. The cause is that the time component of the editor leaks into the bound. I'll take `.Date`, add one day, then subtract one tick, so the bound is the last instant of the selected day. Using `.Date.AddDays(1)` alone would also pull in entries stamped at exactly midnight of the next day, if the query compares inclusively. That comparison still needs a look, so the tick keeps the bound inside the chosen day either way. The printed header uses `ToShortDateString()`, so it still shows the chosen day.

In the export tuple list, `_search.Currency.Name` throws when no currency is selected. Branch already uses `?.`, so I'll do the same for Currency. Tests should check that an entry at 23:59 on the To day is included, and that an entry at 00:00 the next day is excluded. They should also check that export works with no currency.